The level test scene builder cannot yet cover the level's intro or the goldfish school. Its camera's Animation has no clip, so a test cannot run an intro and check that the level only starts when it finishes. A test also has no simple way to place level goldfish for the player to pick up. The goldfish manager is created late, so pooled goldfish set up earlier in the build may not find it when they wake. Tests should be able to ask for an intro of a chosen length, drop goldfish at given points, and have bonus goldfish find their manager.

Today the scene builder gives the camera a bare Animation and then adds CameraManager, with nothing else on it. The GoldfishManager object is created late in the build, after LevelManager and CollectableManager and just before the trail. Pooled goldfish made while the scene is built probably look for their manager when they wake. If the manager does not exist yet, they cannot register, and bonus-goldfish tests would break or quietly pass without the school set up.

For the intro, I want a public IntroLength on the scene, in the same style as EndPosition and WallX. It defaults to zero, which keeps today's bare camera Animation, so existing tests see no change. When it is positive, I build a clip named "Intro" with the existing Clips helper, which makes states that carry only a length, and set it as the camera Animation's default clip. I also set playAutomatically to false. The intro is probably started by the level or camera code, and that code then waits for it to finish. An auto-play on wake could start it at the wrong moment or start it twice.

For the manager order, I create the GoldfishManager before the bubble prefab and the managers that follow it, and I add a comment saying it must come before RefManager. Changing RefManager itself is a separate fix to its OnDestroy. Moving one line here is the smallest way to get the right wake order.

For placing fish, I add a static AddFollower that instantiates the Character/FollowerFish resource, moves it to the given position, and returns its Follower. Tests then get the real prefab rather than a hand-built copy. Because it is static, tests can call it inside level.With before Load.

The tests should check several things. With IntroLength set, m_introSequenceFinished stays false until the intro ends, and the level then starts. Followers swum past join the school in order and trail the player. Tapping the extra-goldfish button takes a pooled goldfish from the bonus stock and the save, and it appears beside the player. No exceptions should be logged in any of these.